Saving a song's jacket images only works where the backslash is the directory separator. On other platforms, such as Mono on Linux where the new test suite runs, the big and small jacket PNGs and the 202 px jacket do not land in the tex folders or in the game's data_mods/kvolt/graphics/s_jacket25_ifs folder. Instead they become oddly named files one level up, so converted songs lack their jackets. These images should be written to the intended folders on every platform.

During conversion the code resizes the jacket three times. It saves a 452 px image into a tex subfolder of the temporary "{jid}_b_ifs" folder, a 202 px image into the mod's s_jacket25_ifs graphics folder under sdvxPath, and a 74 px image into the tex subfolder of "{jid}_s_ifs". Each save passes Path.Combine a single string with backslashes built in, such as "tex\\{0}_b.png" or @"data_mods\kvolt\graphics\s_jacket25_ifs\{0}.png". On Windows that works. Where the separator is '/', Path.Combine treats the backslashes as ordinary characters, so the file becomes one flat file named with backslashes. The tex folder that Directory.CreateDirectory just made stays empty, and the jacket never reaches s_jacket25_ifs.

My fix is to split every folder into its own argument to Path.Combine ("tex", then the formatted file name; "data_mods", "kvolt", "graphics", "s_jacket25_ifs", then the name). That lets the runtime choose the separator. I prefer this to swapping backslashes for forward slashes in the literals. Explicit segments say what the layout is, and they need no per-platform string fixing. The file names still come from String.Format with jid, so the names themselves stay the same.

The texturelist.xml writers in the same block still use @"tex\texturelist.xml", and other paths in this file probably carry the same pattern. Those need a look too, because the packed textures depend on the list sitting beside the images. A test should convert a small chart folder into a copied game folder, wait until the converter's Progress reaches MaxProgress, and then check that the jacket files exist under the real data_mods/kvolt/graphics folders, not as flat, backslash-named files.